The soldier controller has a misspelled field, `fadePosiitonX`, which holds the fade-in X offsets used for its starting position. The name makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly as it is.

In SolderController the array `fadePosiitonX` holds -140 and 140. StartChild indexes it by `type` and adds `Random.Range(-70, 70)` to get `positionX` before it sets the state to FADEIN. The name has a doubled "i" and swapped letters. That makes it awkward to grep for and inconsistent with `startPosition` next to it. I'm renaming it to `fadePositionX` and updating its one read in StartChild. The values, the indexing by `type` and the random spread all stay the same. The same cleanup is happening in other files, for example `SITANCE_TO_FIREPOWER` becoming `DISTANCE_TO_FIREPOWER` and single-letter locals getting real names.

The field has no modifier, so it is private. Because it is private and not serialized, Unity has no inspector value tied to the old name that could get lost. Other code should not be able to reference it, but a quick search for the old spelling is worth doing anyway. I'm leaving the class name `SolderController` and the base type `CharacterContoller` alone, since renaming those would affect other files and scene references. No test is needed beyond confirming the project compiles and soldiers still fade in from the same X ranges.